In PlayerBar's experience-bar effect animation, the horizontal start and end positions of the effect are held in variables named a and b. This makes the code hard to follow. They should have names that say what they hold, and behaviour must not change.

Right now the method reads the width of the progress rect and the effect instance's local x position. It computes two positions from them: progressWidth times start plus rootPosition, and progressWidth times end plus rootPosition. It stores these in a and b and passes them as the from and to values to FloatAnimator.CreateNewAnimation. The animation callback then moves the effect's RectTransform along x to each value. The names a and b say nothing about this. A reader has to trace the arithmetic to see that they are local x coordinates.

I'm renaming them to startX and endX, which mirrors the start and end fractions they come from. This is a pure rename inside one method. The formulas, the time calculation, the callbacks and the argument order stay as they are, so no other code needs to change. There is no new behaviour to test. A quick check that the effect still sweeps from the start fraction to the end fraction is enough.